The dialog for adding a shell component still refers to component types by old names such as AboveGradeWall, CeilingWithAttic, Door and Garage. Other parts of the app, such as the building screen that picks an editor control and the shell components list, use a different set of names like Above_grade_Wall and Garage_Door. Because of this mismatch, the dialog does not line up with the rest of the shell code. Each button in the dialog should produce a type that the rest of the app recognises, so that adding a component opens the correct editor.

Right now `AddShellComponentDialog2` keeps a private `_ComponentType` that starts at `ShellCompType.AboveGradeWall`. Each button handler overwrites it with a member named in that same style: `CeilingWithAttic`, `CathedralCeiling`, `BelowGradeWall`, `Door`, `Garage`, `AboveGradeFloor`, `BelowGradeFloorPerimeter` and `BelowGradeFloorCenter`. The rest of the shell code is moving to one vocabulary. `ShowShellComponentControlOfAppropriateType` in `Building` switches on `Above_grade_Floor`, `Below_grade_Wall` and similar. `ShellComponentsListControl` groups `Cathedral_Ceiling`, `External_Door` and `Garage_Door` under the simplified categories. `ShellGarageDoorControl` filters the door library by `CInt(ShellComponent.ShellCompType.Garage_Door)`. The enum probably no longer carries the old names, so this dialog is probably out of step with it.

The fix is to point every assignment at the matching underscored member. The mapping is one to one: `Door` becomes `External_Door`, `Garage` becomes `Garage_Door`, and the ceiling, wall and floor names take their underscored forms. I could keep the old names as aliases in the enum instead. That would leave two spellings for each value, and every `Select Case` and library filter would have to guess which one it receives. One vocabulary that the dialog, the editor switch and the library filter all share is the cleaner result.

The default value needs the same rename. The doc comment says the field stays at AboveGradeWall until a button is clicked, and that it keeps the last value even after the user cancels. That behaviour stays as it is. Only the name changes, to `Above_grade_Wall`, and I should reword the comment to match. The window button's body is outside the part I'm touching, and I should check that it uses a member name that still exists. Whatever opens this dialog and reads `ComponentType` after OK probably needs a look too, in case it compares against old names.

A test should open the dialog, click each button, accept, and check that `ComponentType` equals the expected underscored member. It should also check that passing that value through the `Building` selector gives the matching control, such as `ShellGarageDoorControl` for the garage door button. One more case to pin down: accepting without clicking any button still returns `Above_grade_Wall`.